The helpers in the trading and refinery screens sit on the wrong classes. The station sell screen calls its price-rounding helper through the global-state class, although the helper now belongs with the GUI class. Meanwhile the clickable ship, planet and asteroid scripts ask the GUI class whether a window is open, which is global-state knowledge. Calls to each helper should go to the class that owns it, so the project builds again and callers can use both helpers without an instance. Cargo sales, module prices and scrap payouts must keep the values they show and pay today.

In this part of the GUI class, the sell and scrap screens round money in four places, all through GLOBAL_VARS.roundDecimal. The cargo loop halves the unit price in one case, rounds it, and multiplies it by CARGO_qty to get the stack total. When a row is clicked, the rounded total goes into total_pay. Module prices are the base price times the station's price modifier, rounded, and a scrap click adds the rounded scrap value to total_pay. Each call names the global-state class, so the helper has to exist there as a static method.

I am moving the rounding helper onto GLOBAL_GUI as a static, since the GUI is what formats and displays these figures. The query that asks whether a window is open goes the other way, onto GLOBAL_VARS, because it reads the WINDOW_ flags that live there. The shared sounds, GUI_alpha, scroll position and cargo-move fields become statics on GLOBAL_GUI, which lets the world-object scripts keep reading GLOBAL_GUI.mouse_click_sound directly. I could write these calls without a qualifier, since they run inside GLOBAL_GUI. The cargo-row label in another part already does that. Here I name the class instead, so these calls read the same as the calls in the map overview and the ship sell screen, which sit outside this class or in another part of it.

The arithmetic in this file stays as it is. Only the class the helper is called through changes. The credits and lifetime stats still take the same total they took before. The scrap value is still a quarter of the adjusted price. Every other caller of either helper has to move in the same step, or the build breaks. That covers the map overview, the ship sell button, and the OnMouseDown handlers on the asteroid, planet, NPC ship, pirate ship and the remaining clickable object. Any callers I have not found still need a search.

A test should check that the rounded figures come out unchanged. A cargo stack's total and total_pay after a sale should be the same as before. A module's displayed price and its scrap payout should also match, using a case such as a price of 2000 with a modifier of 1.2. It should also check that a click on an asteroid or ship is ignored while any window is open.